The MumbleLink frame code names the avatar-front components `front_mx` and `front_my`, but the second one is written into the Z slot of the vector. The names don't follow C# style and point to the wrong axis. I want them renamed to match the slots they fill, with no change in behaviour.

The front vector is built from `observedHeading`, which is the map heading minus 90 degrees, converted to radians. The code takes the sine and cosine of it and writes the vector as (sin, 0, cos) into `AvatarFrontOffset`. The local names are snake_case and call the cosine component "my", yet it lands in the third (Z) slot. The comment above already reasons in terms of world X/Y mapping onto the vector's Z/X, so the names contradict what sits right beside them. I'll rename them `frontX` and `frontZ` to match their position in the `WriteVector` call and keep the arithmetic exactly as it is.

This is purely a naming change. The same floats go to the same offsets, and the top vector (0, 1, 0) and the name string are left alone. Any existing test of the frame bytes should pass unchanged. The one worth keeping is that heading 90 writes front (0, 0, 1) and heading 180 writes (1, 0, 0), both with Y = 0, as the comment states.